Nothing automated checks the weld path of robot scripts today. A script can load a weld schedule file and then start a weld, but no test proves that the file really opens in the Excel tool. None proves that starting a weld puts the schedule's values into the controller slot it is meant to use, or that the chosen schedule number is written back to the sheet. A regression in any of these would reach a real welding cell unnoticed. I want a test that runs this flow from start to end and pins the values down.

The existing tests in this file cover the editor UI, such as the clear button emptying the text box. Nothing covers RobotScript.WeldFile or RobotScript.WeldStart. Those two calls tie together three parts: the tool array (an Excel tool that holds the schedule workbook), the PMAC controller, and the script's shared V and Log. A test has to build that wiring by hand. I create a ServoEngine, put a ToolWindow in slot 0 and a ToolExcel named "ExcelTool" in slot 1, set ToolCount to 2, and open PMAC 0. Then I hand V, Tool, Log and Controller.PMAC to a fresh RobotScript.

For the fixture I write a small tab-separated file with an .xls extension through Ui.Temp. It has Start_, Update_ and a [Setup] block of named values. Each value is distinct enough that a wrong mapping shows up, for example preflow 0.3, travel speed 12.5 and stage 1 voltage 21. WeldFile should return 0, and the Excel tool's active workbook name should match the file name. That is the visible sign that the schedule really loaded.

The controller slot is the tricky part. The slot rotates: I read P3002 and compute 3100 + (value % 4) * 25. I would rather derive the slot from live state than hardcode one, so the test does not depend on earlier commands. After WeldStart(2, 3) returns 0, I read offsets +3, +4, +6 and +13 in one request and expect "0.3\r\n12.5\r\n21\r\n3\r\n". The 3 at +13 is ambiguous. It could be the second argument, or the Setup restart-attempts value, which is also 3. I keep the assertion as it is but should not read more into it. Finally, Start_ActiveScheduleRS on the first worksheet should read 2.0, which shows that the schedule argument is written back into the workbook.

I am putting this in its own WeldTests class in a separate namespace block, away from the UI tests. The cast to Excel.Worksheet relies on an Excel alias or namespace being in scope in this file, which still needs a look. I am also adding a System.Linq using at the top.